The back button on the product search / code lookup screen does not cancel. It always sends a fixed test barcode back to the caller as a successful result, whatever was typed or listed. Pressing back should return nothing and report that the user cancelled. Also, tapping a list row should react only once, even after the list is rebuilt.

Today the btnBack handler builds an Intent carrying "barcode" = "1234567", calls SetResult(Result.Ok, …) and finishes. The comment above it says this is a test button. Whatever screen launched this one for a result therefore receives a fake code as if the user had picked it. The fix is to report Result.Canceled with no data and then finish. I keep the result-based contract and do not just drop the SetResult call, though an activity that finishes without calling SetResult also reports Result.Canceled, so callers that check resultCode see a cancel either way. The callers probably already treat anything other than Ok as "no selection", but that needs a look.

Separately, the method that fills lv with a new SQLiteBaseAdapter_ReadCodeInfoSearchProducts over listProducts attaches lv_ItemClick each time it runs. If the list is reloaded, one tap calls lv_ItemClick several times. Unsubscribing before subscribing keeps exactly one handler. lv_ItemLongClick has the same pattern and probably needs the same guard. Tests should check two things: back yields Canceled with no extras, and after a reload one tap triggers a single selection.